NetworkCore's singleton accessor is lazily created with a null-coalescing check that is not thread-safe. Two threads touching Instance at startup could each build their own NetworkCore. There should be exactly one instance, however it is first reached. Init should also stop keeping an unused local.

Today Instance reads a static field and, if it is null, assigns a new NetworkCore. Nothing guards that check-then-assign, so concurrent first access can produce two objects, and one caller ends up holding an instance the rest of the code never sees. I could put a lock around it or use Lazy<T>. I prefer a nested holder class with a static readonly field. The CLR's type initializer already guarantees it runs once and is thread-safe, and the nested type keeps creation lazy until Instance is first read. The constructor's visibility still needs a look, since callers might be creating their own instances.

While I'm here, Init assigns TimeService.Instance to a local it never uses. That read only exists to force the time service to start. A discard makes that intent clear. The behaviour of Init(ip, port) is unchanged. A test should read Instance from several threads at once and assert that every reference is the same object.